The tracing tags on the per-provider limit data access for HL7 message servers are muddled. Insert tags its returned row id with a generic "Id" that doesn't say what it is. The server id uses an argument-style name that doesn't match the naming now wanted for tracing parameters. Traces should say which entity each value belongs to.

Right now this interface's Insert has a TracingParameterSetAttribute with TracingParameter.Id. So the value Insert returns, probably the new limit-by-provider row id, lands in the trace under a generic label that can't be told apart from other ids. Both Insert and Delete carry a TracingParameterReplaceAttribute with TracingParameter.nHL7MessageServerId, filled from the "hl7messageserverid" argument. The neighbouring HL7 server interfaces are moving to Current-prefixed tracing parameters, so this file has to follow. I'll point Set at a parameter specific to the limit-by-provider row and Replace at CurrentHL7MessageServerId. I won't keep a generic Id just for this one interface.

The Replace attributes find their argument by string, so "hl7messageserverid" must stay exactly as it is. It still matches the parameter name in both methods. Delete takes only the server id, so it gets no Set attribute. The new members need to exist in the TracingParameter enum, and any code still using the old names needs a look. A reflection test should check that every Replace string names a real parameter, and that Insert's Set uses the limit-by-provider tag and not the generic one.